In the dialog parameters step of the POS auto-configuration wizard, the default X and Y position drop-downs only offer Center/Left/Right and Center/Top/Bottom. When a stored configuration uses the "Default" location, the form cannot show it, and the value is likely lost when the user just presses Continue. The combos should offer "Default" so that an existing setting survives the wizard unchanged.

The constructor sets defaultXPos.SelectedIndex and defaultYPos.SelectedIndex from ToHorizontalLocation and ToVerticalLocation on config.DialogDefaultXPos and DialogDefaultYPos. The comment says index 3 stands for Default, but each combo holds only three items, so index 3 has no entry. When the stored value is Default, the SelectedIndex assignment either throws or cannot display the value. The reverse mapping from index back to location probably falls back to something else, so pressing Continue writes a different position. The mapping already reserves index 3 for Default. The smallest fix is to add "Default" as the fourth item in both Items.AddRange lists, after Right and after Bottom, so the positions match the mapping and nothing in the conversion has to change. I'm also updating the comment to list the full order.

The other option would be to remap Default to -1 or to Center. That would still lose the user's choice, so I'm not taking it. I still need to check that the index-to-location conversion used on save maps index 3 back to Default. A test should pin down the round trip: save a config whose DialogDefaultXPos is HorizontalLocation.Default, run the wizard through DialogParameters by pressing Continue, then reload the config and assert it is still Default. The same check would be worth doing for the vertical position.